The SSO pipe name "PulseWinClientSSOPipe" is typed out twice as a literal in the IPC API, once where the reader is opened and once in WriteLine. The two must match, or written lines never reach the reader, yet nothing enforces that. I want the name defined once so both ends always agree and a future rename cannot leave them out of step.

Right now the open path calls pulse_ipc_new with the literal "PulseWinClientSSOPipe" and a 16384u buffer size. WriteLine calls pulse_ipc_write_line with the same literal, because it writes by pipe name rather than by handle. The comment beside the open call already warns that the two names have to match. The risk is simple: if someone edits one string and not the other, a writer in one process silently talks to a pipe that no reader is listening on. I'm moving the name into a shared constant, PulseDefaults.SsoPipe, in the Domain.Constants namespace, and importing that namespace here. A private const inside this class would also work, but another part of the codebase probably needs the same pipe name too, so a shared defaults class fits better. This follows the same tidying as pulling SW_RESTORE out of a local const in WindowExtensions.

Behaviour should not change, as long as the constant's value is exactly the old string. It is worth checking for other places that hard-code the literal. A test should check that PulseDefaults.SsoPipe equals "PulseWinClientSSOPipe", so external clients that use that name keep connecting.